This generated controller still imports the common business contracts (User, Authentication, ExtensibilityManagement) under the old AlneDex namespace, and it imports a couple of AlraBex namespaces it does not seem to need. Those contracts now live under NextWay. Until this file points at the current namespaces, it does not line up with the rest of the generated controllers and probably will not build.

The file imports the User, Authentication and ExtensibilityManagement contracts from AlneDex.CommonBusiness.Services.Contracts. The other generated controllers and views are moving their CommonBusiness imports to NextWay.CommonBusiness. They also move their Vortal and AlneDex CommonLibrary and ReferenceData imports to Fenlalio. If this controller keeps the old AlneDex names, it will probably fail to resolve once the old assemblies are dropped. So I am swapping each of those three imports to the matching NextWay namespace. The sub-namespace paths stay the same. The Fenlalio imports here already point at the right place.

I am also removing two imports. One is AlraBex.Mvc.ViewElements.Controllers.Generated, which is the file's own namespace, so importing it does nothing. The other is AlraBex.Services.Contracts.ViewElements. I still need to check that no type in this file depends on that one. The other generated files are being changed the same way, so this one should match them rather than get its own alias. The real check is that the solution compiles with no leftover AlneDex references in this project.